There is no single check for whether a component configuration can be built on the target its component sits in. The build command needs to know this so it offers building only where the subtype builds and the target supports it. It should answer no for unrooted components and for components in no target.

Today ComponentConfigurationExtensions can enumerate a configuration's references, but it cannot say whether the configuration is buildable where it lives. That answer depends on two things. The subtype has to be an IBuildableComponentSubtype. The target reached through ComponentDefinition.ReferencingEnvoy.TargetEnvoy.Target has to report SupportsComponentSubtype for that subtype. Callers such as the build command would otherwise repeat this chain themselves and probably get the null cases wrong.

I'll add an extension on ComponentConfiguration that null-propagates through the whole chain. It returns false when there is no configuration, no subtype, or no target, and otherwise combines the subtype check with the target check. An envoy-level overload in another file uses it through the active configuration, and so does the ComponentSubtypeHelpers wrapper, so the logic lives in one place. Tests should cover a null configuration, an unrooted component, a component in no target, a non-buildable subtype, a target that rejects the subtype, and the positive case.